The program's settings are read and written in several places straight through the generated per-user application settings. The new main window reads the company name, sync type, access code and sync status from one shared settings store, but logging still keeps the log file paths and the last status message in the old store. A status message written by logging may then never reach the window. All configuration, including the log file, the rollover log file and the sync status, should live in one place that every part of the program uses. Log location, rollover and pruning should behave as they do now.

The logging code runs inside a lock. If the log path or the second log path is empty, it fills it with a default under LocalApplicationData, in "Contoso Works\Fusion", named SeldaTia.log and SeldaTia2.log. If the log already exceeds logFilePrunedSizeLive when it is opened, it deletes any existing second log and moves the current log there. EntryAndStatus saves the message as the sync status, calls frmMain.UpdateValuesStatic and then writes the entry. PruneLog checks the file's length against fileMaxSize and, when it is over, reads the last filePrunedSize bytes into a temp file. It then deletes the original, moves the temp file into its place and reopens the append stream and writer. Every one of these steps reads or writes Properties.Settings.Default.

The rest of the program is moving to a single settings store. The new form calls Settings.Setup() at start, then reads CompanyName, SyncType, SyncTypeID and AccessCode from it, and Program clears Settings.SyncStatus before it builds the form. If logging keeps writing SyncStatus to Properties.Settings.Default, the form could refresh from the other store and show an old or empty status. The log paths have to come from the same source for the same reason: Setup may load or override them.

I could wrap Properties.Settings.Default behind the new store and leave logging alone. But then there would be two ways into the same values, and the point is to have one. So I will point every read and write in logging at Settings, and keep the logic as it is: the same empty-check fallbacks, the same size thresholds, the same delete-before-move order. Because only the source of the values changes, any change in behaviour would come from the store, not from logging.

Order matters. frmMain.start calls Settings.Setup() before Logging.PruneLog(), which is right. Program, however, assigns Settings.SyncStatus before the form exists, so the store has to accept writes before Setup. I still need to check that. Logging's own opening may also run before Setup. The empty-path fallbacks cover that case for the paths, but I should confirm that Setup does not later replace a path while the stream is open on the old one. The old store might also have saved the default paths written by the fallback. Whether the new store saves them, or works them out again each run, needs a look. Either way the file location ends up the same.

Any use of Properties.Settings.Default left anywhere else would split the state again, so I need to search the whole project, not just this file and Program. Program is also getting a fix to its INSTALLER check: args[0] is the program's own path, so the check now looks for exactly two arguments with args[1] being "INSTALLER". That fix is separate from this work.

Tests should pin down the following. Empty log paths resolve to the two defaults under LocalApplicationData. A message passed to EntryAndStatus can be read back from the shared store's SyncStatus. A log over the live threshold at open is moved to the second path, replacing an older one. After PruneLog on an oversized file, the file keeps only its tail, and further entries still append to the same path.